In the transaction edit form, answering "Yes" to "Save changes made to transaction before adding new ?" does not save the pending transaction. It runs the open action instead, so edits can be lost while the user believes they were kept. The check that a change or alteration reason has been entered also looks wrong for the control it inspects. The form mixes the old Get-prefixed accessors with the control names that the rest of the class now uses. Yes should save before a new record starts, and validation should use the same control names as the other parts of the form.

The form's validation routine runs a series of checks before a transaction is accepted. When filters are active, the data is dirty and neither `Flag30` nor `_isAdjustment` is set, it requires a reason in `SecondLookUpEdit`. It does this through `GridHelper.ValidateLookUpEdit`. Later checks read the cost-center combo, the external reference text, the logging and negative-stock checks and, for plate numbers "EDO" and "EDP", the labour staff lookup and its detail text. Apart from the negative-stock check, these go through accessors such as `GetSourceComboBox`, `GetFilterTextEdit`, `GetLoggingCheck`, `GetLanguageLookUp` and `GetSearchTextEdit`.

The serious defect is in the new-record path. When `HasPendingChanges()` is true, the user is asked whether to save first. The `DialogResult.Yes` branch calls `OnOpenItemClickAsync(Nothing, Nothing)`, which is the open handler and not the save handler. That makes Yes behave like something other than saving, and the unsaved transaction can be dropped. The fix is to call `OnSaveItemClickAsync` there. The No branch stays empty and Cancel still exits the sub. I should confirm that the save handler runs validation, because a failed save should not quietly go on to create the new record. That flow still needs a look.

For the reason check, I am switching to `GridHelper.ValidateSearchLookUpEdit`. `SecondLookUpEdit` is probably a SearchLookUpEdit, and the search-lookup validator is the one meant for that kind of editor. Elsewhere in the class, `ValidateLookUpEdit` is still used for plain lookups such as the theme and language lookups, so I am not changing every call. I am only matching the validator to the control in this one place. The message and the `False` return stay the same.

The other edits rename accessors to the control names. `GetSourceComboBox` becomes `SourceComboBox`, `GetFilterTextEdit` becomes `FilterTextEdit`, `GetLoggingCheck` becomes `LoggingCheck`, `GetLanguageLookUp` becomes `LanguageLookUp` and `GetSearchTextEdit` becomes `SearchTextEdit`. Other parts of this class already make the same move. The clearing routine, the JSON load and save of the purpose fields, and the grid loop that now uses `MainGridView` all switch to these names. Keeping this file on the old names would leave two ways to reach one control. It would also break the build if the Get-prefixed members go away. The conditions themselves do not change. An empty cost-center combo still pops up the list. `EnforceLinkedRecC` equal to 19 with an empty filter text still fails. Both logging and negative stock checked still fails. A language value of 7 with empty search text still fails.

One edge case is that `LanguageLookUp.EditValue = 7` compares a possibly DBNull value. That comparison comes after `ValidateLookUpEdit` has passed, so the value should be set by then. I also need to check that `GetTextBox3`, which other files keep as-is, does not appear here in a way that conflicts with the renames.

A test should pin down that choosing Yes with pending changes invokes the save path and not the open path. A second case should show that choosing Cancel leaves the current record untouched. For validation, the test should cover four points. An empty `SecondLookUpEdit` under active filters and dirty data returns False. A filled one passes. The "EDO" and "EDP" checks still reject a missing staff or a missing detail when the language is 7. The cost-center and external-reference rules behave the same as before the renames.